The chart report currently assumes every telemetry record has a bit depth, and it breaks when some rows lack one. Rows without a bit depth should still show their time and well depth, with the bit-depth cell left empty. The test data source must be able to supply such gaps so this can be checked.

The test data source always yields records with BitDepth fixed at 990. That means no test can reach the case where a row has no bit depth. The chart code in ChartPagesCreator force-unwraps WellDepth and BitDepth through `.Value`, so a null there would throw. That accessor is being changed to pass nullable floats through. To cover it, I'm making bit depth on the test source a settable function of the date that returns a nullable double, the same way FeedRegulator already works. The default stays at 990, so existing tests are unaffected. A fixed nullable property would not do, because I need a source that has a value for some minutes and none for others.

The new test should give 990 for the first 30 minutes and null after that. It then checks the table page for two rows. A row before the cutoff should read time, 990 and well depth. A row after it should read time, then well depth directly, with no bit depth between them.